When the player walks while tanks' shots shake the camera, the camera is held at the world pose it had when the shake began, so it falls behind the player. Aiming then goes wrong, because the centre of the screen can land on the player's own body. The camera should stay on the player's head while shaking, so shots aim where the player is looking.

Right now `Shake()` stores `transform.position` and `transform.rotation` as the origin when a shake starts. Each frame the update writes world position and rotation as that origin plus random jitter, until `shake_intensity` decays. The camera is parented to the player, so while he walks the parent moves but the camera is pinned to a stale world pose. It lags behind and can end up behind his own body. The raycast skip loops in GunHanddle's `Fire` and in the camera debug printout were working around that symptom. I would rather fix the cause. I'll store the origin as `localPosition` and `localRotation` and apply the jitter in local space, so the offsets ride along with the parent. With that fix the skip loops are no longer needed, and I'm dropping them from both places.

The mid-shake rule stays as it is: a repeat call while `shake_intensity > 0` keeps the first origin, so the camera is never left at an offset. The rotation jitter still adds to the raw quaternion components, now relative to the local origin. For the test, I'll have the player walk while tanks fire and bullet sounds are heard. Then I'll assert that FPSCamera is still at the player's position plus up. Firing should hit soldier 2 once 1 falls.